When an `AppSetting` is read from XML inside a larger document, the reader is left on the element's own closing tag or on the self-closing element. The caller then starts from the wrong place and misreads or skips what follows. After reading, the reader should sit on the next sibling node.

`ReadXml` checks `reader.IsEmptyElement`. For a self-closing root it does nothing, on the belief stated in its comment that reading past it would consume the following node. For a non-empty root it reads into the children and handles or skips each `add` entry. The loop probably stops on the closing tag without moving past it. Either way the root is never fully consumed. The usual expectation for `IXmlSerializable.ReadXml` is that the wrapper element is consumed, so a caller such as `XmlSerializer` ends up out of step.

I'll add one `reader.Read()` at the end, after the empty check, so it covers both shapes. On a self-closing root it moves past the element. On a full element it moves past the end tag. I could use `ReadEndElement` in the non-empty branch plus a separate `Read` for the empty one, but a single call is simpler. The comment about the self-closing root is now wrong, so I'll trim it to say only that such a root has no children.

The test wraps each case in `<r>…<next/></r>`, calls `ReadXml` just after `ReadStartElement("r")`, and asserts that `LocalName` is "next". One case has a populated `appSettings` and one has a self-closing `appSettings`.